The talent-plan board screen no longer builds against the rest of the project. It refers to story cutscene titles for the final battle that the story event list probably doesn't define, passes the save flag by a parameter name the save method doesn't seem to accept, and imports a namespace that appears not to exist. The screen needs to compile again, and after the final battle it must play the correct ending cutscene for a win or a loss.

Today the screen saves the growth run through IkuseiData.DoSave(saveImmediately:true) at two points: when RemainTurn is 50 at game start, and in the coroutine that clears events, fades out and releases pools. A named argument only compiles if DoSave's parameter really has that name, and it probably doesn't. So I'll pass true by position, which keeps the immediate-save meaning without depending on the name. The "using Modal;" import also seems to point at nothing. The screen opens modals through Browser.ShowModal by string, so I expect it to build without that import, though I still need to check that nothing else in the file uses it.

The real behavioural point is the cutscene after the final battle. The code picks StoryEvent.Titles.FinalBattleWin or FinalBattleLose depending on win, but the Titles enum probably has no such members. The values that seem to match are Epilogue for a win and GameOver2 for a loss, and the choice is still passed to EventManager.GetStoryEvent. This belongs to a wider cleanup where other tiles and cards switch from missing enum names to the identifiers or record codes that exist. A test should check that the project compiles, that winning the final battle plays the epilogue and losing plays the game-over story, and that the game is still saved at turn 50 and on exit.